When the loading bar template is cached and a bar is shown again, a single tap on it runs the cancel handler more than once. A reused bar should handle one tap exactly once, so cancel callbacks are not fired repeatedly.

The load path on the loading bar resets `_beginTime` and `_cancelled`, then calls `AddListener(OnBtnCloseClick)` on the `UIButton`'s `onClick` each time. When the template has `cache` set, `HideLoadingBar` keeps the instance and the next `Show` hands back the same object. So the listener gets added again on every reuse, and one tap invokes `OnBtnCloseClick` once per load. The fix I want is to call `RemoveListener` for the same handler just before adding it. That keeps the registration next to the reset code that already runs per load and works whether or not the bar came from the cache. The other option would be to add the listener only once, at creation. That would also work, but I would have to check the component's lifecycle hooks to be sure it holds.

The test turns on caching for "UILoadingBar" and shows a bar with a cancel callback that counts calls. It hides the bar, then shows again and asserts it gets the same instance back. It waits past the cancel time, clicks once, and expects exactly one cancel. I show the second time without a callback on purpose, so the test pins down the duplicate handler invocation rather than anything about callback replacement. The comment above the listener call should be updated too, since it currently describes the bug.